The add-in test fixture leaks state between test runs. Its credential store is per user, so a sign-in left by another run (or by an earlier session on the same machine) can leak into a test that expects to start signed out. The logging server setting also points at a fixed path under /tmp. The waits that pump the message loop are timed against the wall clock, so a clock jump can cut them short or stretch them. Tests should start isolated and wait reliably.

The fixture constructor points the API, identity server and auto-update settings at the test server. It also hard-codes `loggingServer` to a file under /tmp/addin, and then calls `SignOut()`. The credential store sits in the user's data folder, so every run on the machine shares it. A token written by one run can be picked up by another, and `SignOut()` on its own may race with a parallel run writing to the same place. My fix is to set `XDG_DATA_HOME` to a fresh folder under the temp path, named with a new GUID, before `SignOut()` runs. Each run then has its own store, and I leave the user's real profile untouched. I drop the `loggingServer` override so tests no longer write to a fixed shared path.

`Wait` and `Settle` both compute a 60-second deadline from `DateTime.UtcNow`, and an adjustment to the system clock changes how long they really wait. I switch both to a `Stopwatch`, compare `Elapsed` against the same 60 seconds, and keep the rest of each loop as it is. `Settle` still stops after 5 quiet passes. A test should check that a fresh fixture starts signed out even when another run has signed in. I still need to check whether the auth code reads `XDG_DATA_HOME` at call time or caches the path when it first runs.